Starting a weekly challenge level from the in-game prop purchase panel does nothing. The level-info step for weekly challenge mode is empty, and so is the loaded handler, so no start info is built and the game never launches. Choosing a weekly challenge level should start that level.

In the panel, GetWeekChalAdvInfo has an empty body, and so does OnLevelBaseInfoLoaded. Nothing reaches SetGameStartInfoFromLevelBaseInfo or SetLoadingInfoFromLevelBaseInfo, and SetStartGameInfo is never called. Those helpers already take a WeeklyChallengeLevelInfo, so the data needed is the chosen level, not anything new about the level itself. The CallCenter reply from GetMyWeeklyChallenge used to be kept nowhere, since its callback takes no reply. It is now kept on CommonUIInfo.weekChalLevelList, and the chosen level can be read there using SelectedWeekChallengeIndex.

Weekly challenge has nothing else to load, so GetWeekChalAdvInfo can call the handler right away with an empty LevelBaseInfo. I prefer that to a separate fetch.

Edge cases: the stored list is assigned even when the request fails, so it may be null. Also, if the index is stale it could go past the end of levels. The code probably relies on GetMyWeeklyChallenge having succeeded before the panel opens, and that assumption still needs a check.

A test should confirm that choosing a weekly challenge level leads to a start using that level's data.